Query searches and filters on lists compare each criterion with the raw value read on a path. Some columns need that value turned into something else before the comparison, such as a formatted or computed display value. Without that conversion, searches on those columns fail to match what users see.

The search parameters class in Lanlavik.Data.Query carries settings for a resolver, such as ShouldLoadItems. The per-path data lives in QueryParamsBase.Paths, which holds only the paths themselves. As a result, a search or filter such as the QueryHelper.Filter and Search routines can only compare the value read on a path. I want each path to optionally carry a function that turns the read value into the value compared, plus the parameters that function needs.

I add two arrays indexed like Paths rather than a new per-path object, so the existing Paths stays untouched. One array is ExpressionFunctionParametersBase[], and the other is Delegate[], documented as Func<ExpressionFunctionParametersBase, object>. Either array may be null, and so may an individual entry. Those cases must mean "compare the raw value". That needs the System and Lanlavik.Data.Expressions usings. The code that builds the matches probably still needs to apply these, and that needs a look. A test should cover a path with a function that matches only on the converted value, a null array, and arrays whose indexes line up with Paths.